The orchard world test needs to build again after the project-wide namespace and helper cleanup. It still imports the Elvatec.Config and Elvatec.UI namespaces, which it does not use, and its sway-material check calls a float-comparison helper by an outdated name. The overview photo of the old orchard trees should also have an explicit, slightly narrower field of view, like its close-up neighbour, so its framing no longer depends on a default.

The sway check in WorldTestOrchard collects the materials that are wrong for each renderer. A material counts as wrong if it is missing or uses a different shader than the template. It also counts as wrong if its _SwaySpeed, _SwayDistance or _Height differ from the template, if _RippleDistance is not zero, if _UV2Height is below .5, or if its name contains "bark" or "leaf". The float comparison goes through a helper called Matches. The cleanup around the project settles on SameFloat as the name for that comparison, which says more about what it compares. I probably only need to switch the three call sites, but I still need to confirm that SameFloat is reachable here, most likely through the static import of WorldTest, and that it keeps the same argument order of material, template and property name. Nothing else in the condition changes.

Other files are dropping namespace imports as the namespaces are folded together. Elvatec.Config and Elvatec.UI look unused in this file, so I remove them instead of leaving references that may stop resolving. I keep Elvatec.Content because the Orchard and OrchardGiants types depend on it. For the photos, "obstholz_altbaeume" currently relies on the default field of view of PhotoF, while the close-up beside it passes 55f. I pass 50f explicitly so the overview framing stays fixed. A test run should show the sway check flagging the same materials as before and should produce both photos with their expected framing.